The temporary boss HP display no longer builds, because the character's damage calculation data now holds hit points at higher precision than the float locals it reads them into. The boss bar and label should keep tracking current and max HP as before.

Right now the component reads fMAX_HIT_POINT and fCURRENT_HIT_POINT from m_cbBossCharacter.damageCalculationData straight into float locals. It then compares the current value against m_fCurHP so that the bar and label are only rewritten when HP changes. CharacterBase now updates fCURRENT_HIT_POINT with System.Math.Max(0.0, …) against a double damage, so those fields are probably doubles. C# will not narrow a double to a float implicitly, which is why the build fails.

I could widen the locals and m_fCurHP to double. But the bar and label code downstream probably expects floats, and the NPC and summon pattern-page code is making the same choice of an explicit float cast. So I'll cast at the read and leave the rest alone. Very large HP values lose some precision, which is fine for display, and the change check still works because both sides are float. A test should confirm that damage to the boss moves the bar and that an unchanged HP value does not trigger a rewrite.